Both stand-user components declare a public field called `gameObject` for the spawned stand. It hides Unity's own `gameObject`, so the name reads as the user's object but holds the stand. Code written against either type can easily grab the wrong object. The stand reference needs its own distinct name, and `gameObject` should again mean the host object.

Right now `替身使者` and `远程替身使者` each store the spawned stand in a field named `gameObject`. That field hides the inherited `Component.gameObject`. When the time-rewind logic in `TimeRe` calls `GetComponentInChildren<替身使者>().gameObject`, it only gets the stand because the static type is `替身使者`. Through a plain `Component` or `MonoBehaviour` reference, the same expression would give back the host unit. The hiding also triggers a compiler warning and makes every call site hard to read. I'm renaming the field to `替身对象` in both classes. I'm not keeping the old name under a `new` modifier, because that would keep the confusion.

In `TimeRe`, both exclusion checks must point at `替身对象` so they still look at the stand's `Unit`. One check covers its `allRigs.AllRigs` and the other its child rigidbodies. If they fell back to the inherited `gameObject`, the stand's rigidbodies would get `TimeReBei` attached. The `StandOf` test helper needs the same rename. I'll search the project for any other `.gameObject` access on these two types. A test should confirm that the stand's rigidbodies never receive `TimeReBei`, and that `StandOf` returns a unit separate from the user.